The assembly updater mishandles two common shapes of user code. When a class implements an interface that has moved to a new namespace or assembly (declared through MovedFrom), the reference is treated as if it were the base type. The class ends up deriving from the interface, and its real interface list is left pointing at the old location. Interfaces that extend a moved interface have the same problem. Nested types under a type renamed through a UnityUpgradable Obsolete marker also need to follow the rename. Updated assemblies must load and behave correctly on the new engine in all these cases.

When a type reference sits in a type definition, HandleReferenceInTypeDefinition gets only the updated reference. It logs the definition's current BaseType as the "replaced" name and unconditionally assigns the updated reference to typeDefinition.BaseType. That is correct only when the reference being rewritten really is the base type. A reference reached through the definition's Interfaces collection also lands here with context.Data set to the TypeDefinition. So for a class such as Shaped implementing Legacy.IShape, the updater makes UnityEngine.Widgets.IShape its base class and leaves the interface entry stale. For an interface such as IRound, which has no base type, it would set one, which is just as wrong.

The fix passes the original reference in as well, then compares by MetadataToken. BaseType is replaced only if its token matches the original. Every InterfaceImplementation whose InterfaceType token matches is retargeted. I match on the token, not the name, because the same name can show up elsewhere in the hierarchy. Only the exact reference the visitor is processing should change. The diagnostic message should name the original reference and say "base type or interface", so the log stops reporting a base type that was never involved. A null BaseType, as on interfaces, has to be tolerated, so I use a null-conditional comparison. This step needs System.Linq for the Where filter, and whether that is already imported still needs a look.

Nested types are a separate concern. UnityEngine.Legacy.Mid.Inner has to resolve to UnityEngine.Modern.Mid.Inner when only the outermost type carries the Obsolete rename. The rename lookup probably keys on the declaring-type chain, and I still need to confirm that nested references are rewritten through their outer type rather than skipped.

The tests belong in the everyday-code theory that compiles against the old engine, updates, and runs on the new one. The fixtures need a nested Mid.Inner under both Legacy and Modern, plus a MovedFrom IShape in UnityEngine.Widgets with a matching old Legacy.IShape. One case checks that the nested call returns "modern inner". The other builds a single string from several facts. OldThing must forward to NewThing's value. Shaped's BaseType must still be Object. Its single interface must have the full name UnityEngine.Widgets.IShape. IRound's single interface must be IShape. That pins down both halves of the bug: the base type is untouched and every interface list is rewritten.